Several log messages name the wrong method. Examples are the schema-drop statement in the project deletion path and the error log when the customer list query fails. Operators who read the logs are sent to the wrong code. Every message should name the operation that actually produced it.

In this helper, the log line written just before the drop statement runs uses the text "DeleteProjectAsync statement1". The catch block for the customer-list query logs "GetProjectList Error". These labels were probably copied from nearby methods and never updated. A failure in the customer query therefore looks like a project-list failure, and someone searching logs for the drop step will not find it under a name that matches. I am relabelling them as "DropSchema statement" and "GetCustomerList Error". The rest stays as it is: the message formats, the structured commandText placeholder, the rethrow, and CloseConnection in the finally block.

I am not restructuring the logging, for example by deriving names with nameof or CallerMemberName. That would touch every method. A plain string correction is enough here. The same kind of copy-paste mislabel appears in the repository and statistics code, so those get fixed alongside this. There is no behavioural logic to test. At most, a log-capture test could assert the new message text when the customer query throws.